Pressing Aceptar on the min/max analysis report form crashes with an unhandled exception when the months field is empty or holds something that isn't a whole number. The user should instead get a clear warning and a chance to correct the value, and no report should open.

Right now cmd_aceptar_Click passes Convert.ToInt32(this.txt_meses.Text) straight into the rptAnalisis_min_max constructor. Blank text, letters, or a value too large for an int throws a FormatException or OverflowException, which takes the form down. The report itself is probably fine. The problem is only that the input is never checked before it is converted.

I'll use int.TryParse at the top of the handler. On failure I show a warning MessageBox titled with this.Text, put focus back on txt_meses, and return before building the report or frmReporteador. A try/catch around Convert would also stop the crash, but it uses exceptions for ordinary bad input and could hide real errors from the report. TryParse still accepts zero and negative numbers. Whether those make sense for the report still needs a look. I'm not adding a range check here. A test should cover three cases. Empty or non-numeric input shows the warning and opens no frmReporteador. Overflowing digits behave the same way. A valid integer opens the report with that value.